Code that checks which application called the core library compares against mixed, inconsistent enums. This file uses Util.ApplicationType.LISA, and other places use CallingApp.Scap or eCallingApp.eSigner. The signer-only debug overrides should rely on one consistent calling-app identification so they are read for the signer and the code builds again.

In this file the PDFA URL override and the ISDS environment override are read from the SIGNER registry key only when Util.GetCallingApp() equals Util.ApplicationType.LISA. Elsewhere the same question is asked with CallingApp.Scap or eCallingApp.eSigner. The calling-app identification is being consolidated on eCallingApp, with its members renamed to Signer and eToken. That leaves the LISA comparison pointing at a type GetCallingApp probably no longer returns. I replace both checks with eCallingApp.Signer. That matches the key the values already come from, and it matches the home-folder code, which now compares against eCallingApp.Signer too.

Keeping an alias from the old enum would mean two names for one idea, which is what is causing the drift. The surrounding logic stays as it is. The URL overrides are still read only when a UserEnv value is present, and an empty ISDS value still fails to parse. Every remaining reference to ApplicationType, CallingApp or eSigner across the project still needs a look. A test should pin down that the signer reads these overrides and eToken does not.